The quick character list for a guild rank (StatLists.aspx with loadtype=LoadGuildRank) shows junk where a stat would be, such as a broken small icon or a "-1" value, because ranks carry no stat values. Rank lists should show the characters cleanly, starting with the main characters.

StatLists.aspx serves several list types through its loadtype parameter. Profession lists carry a skill value and an icon per row. A guild rank list has no such value, so the shared row markup probably falls back to a -1 placeholder and builds an icon path from an empty name, which would come out as IconSmall_.png. The fix belongs in the page's row rendering: when the list type has no stat value, it should leave out the value cell and the icon, rather than hiding them afterwards. The exact place and form of that rendering still needs a look.

I am extending the existing profession test instead of adding a new one, and renaming it to cover the rank case. After paging through Tailoring, the same member loads rank 4 with size 4. The test should check that the first name is Keeneye with wgrCharListMainChar, so the list still renders and main characters are styled. It should also check that the HTML matches neither IconSmall_.png nor a bare -1 between tags, allowing for whitespace around the -1.